Every context retriever (SV2 encoder, SV2 decoder, Garvevik v1, ZenreRa) keeps its own copy of the code that stores its marks, builds them from the retrieve context given at construction, and saves and loads them for the monitor. The copies are identical except for the request type. I want that handling written once and shared by every family, with no change in behaviour. That way a new family cannot get it subtly wrong.

Right now ContextRetrieverBase declares SaveContextRetrieverMarks and LoadContextRetrieverMarks as abstract. Each subclass holds a private `marks` field of its family's ContextRequest. It casts the constructor's retrieveContext with `as`, falling back to a new instance. Save returns the field. Load replaces it only when the cast succeeds, so a null or wrong-typed argument keeps the old marks. These are four near-identical copies. The only real difference is the request type, and each family's ContextRequest lives in its own model namespace, so the types are unrelated. That is why I'm making the base generic over TRequest (constrained to class, new()) rather than looking for a common base type.

The base constructor takes retrieveContext and builds a protected Marks property using the same cast-or-new rule. Save and Load become concrete in the base and keep the "keep old marks on a bad argument" semantics. Each subclass drops its field and overrides, passes retrieveContext to base, and uses Marks in RetrieveAsync. Tests should pin down that Save returns the exact instance given at construction and that Load with null or a foreign type leaves Marks unchanged.